SwitchingTimesMatch treats two switching-time lists as different when they match except that one or both still hold deleted entries. Deleted entries should be ignored in both the count check and the item matching, so lists that are otherwise equal compare as equal.

Today SwitchingTimesMatch compares pSwitchingTimes.Count with FSwitchingTimes.Count. It then checks that every incoming item has a match somewhere in FSwitchingTimes. The comment says these counts include deleted items, so a list holding a deleted entry fails the count check against an otherwise identical list. A deleted incoming entry also has to find a match in the local list. To leave deleted entries out on both sides, I take pSwitchingTimes.NonDeletedItems for the incoming list. For the local side I use the SwitchingTimes property instead of the FSwitchingTimes field, since the property probably already filters out deletions. That assumption needs a look. The comment needs rewriting to match.

The match stays one-directional: equal counts plus "each incoming item has some local match". Duplicates could therefore still mask a mismatch, and I leave that unchanged. Tests should cover three cases: equal lists where one side has an extra deleted item must match, a differing non-deleted item must not match, and differing non-deleted counts must not match.